When a custom status or custom type Guid is set back to Empty, its string field keeps the old Guid text, so a cleared status or type still looks assigned. Clearing either Guid should clear its string too. The marker and markup Guids keep their current behaviour.

Right now update_guid copies each Guid into its string field only when the Guid is not System.Guid.Empty. For custom_status_GUID and custom_type_GUID this means that resetting them to Empty leaves custom_status_guid and custom_type_guid holding whatever was there before. Anything that reads those strings probably sees a status or type that the user already removed. The skip-on-Empty rule makes sense for the main GUID, since an empty value there most likely means "not loaded yet" rather than "removed". It does not fit the optional custom fields, where Empty is a real state.

So I'll assign the two custom strings unconditionally: the Guid's ToString when it is non-empty, and null otherwise. I'll leave the GUID line and update_markup_guid alone and update the summary comment to describe the split. I choose null rather than an empty string, but whether readers of these strings handle null still needs a look. A test should set a custom status and a custom type, call update_guid, set both back to Empty, and call it again. It should check that both strings become null while guid keeps its earlier value.